The test fixture is meant to start the program the way mMain.Main does, but it skips the splash screen step. Tests therefore run against a start-up that differs from the real one. The fixture should go through that step too, and it must not hang on any dialog.

Today StartProgram calls EpCom.Start and then shows frmMain. The splash screen that the real start-up shows between EpCom's setup and EpCom.Start is never shown. Whatever that step does to program state is missing, so the fixture's summary claims more than it delivers. Scale tests that now go further into the EuroScale paths, such as clearing all PLUs and deleting an article in the scale, probably want the same start-up as the real program.

I show SplashScreen1 modally rather than with a plain Show, so that StartProgram blocks until the screen closes itself, as the real start-up does. The comment gives about 5 s for that. A message box can appear while the splash is up, and nobody is there to answer it, so I wrap the call in DialogAnswers with an empty form callback and DialogResult.OK. The fixture runs once for all tests, so the delay happens only once. I also update the summary to name the splash step. The main check is that the whole suite starts without hanging and that the new EuroScale tests pass under this start-up.